The movement script drives the player's Animator by typing each parameter name as a raw string ("Stunned", "Jump", "Airborne", "Decelerating", "MovementSpeed"), mostly inside Update, which runs every frame. The player object owns that Animator, yet its parameter names are scattered through other scripts as literals. A single typo or a renamed parameter fails quietly instead of at compile time. I want the movement code to use the one shared definition of these Animator parameters on the player, so the names are declared once, checked by the compiler, and stay in step with the controller.

Right now Movement.Update reads Player.Instance.ourAnimator on every frame where the player is alive and timeDisabled has run out, and passes string literals to it. It clears "Stunned" once the player is alive and timeDisabled has run out. It fires the "Jump" trigger and sets "Airborne" depending on whether Space was pressed while grounded. It toggles "Decelerating" when both forwardMovement and rightMovement are zero, and it writes currentSpeed.magnitude into "MovementSpeed". DisableMovement sets "Stunned" to true and starts a 1.5 second timeDisabled. Each name is typed by hand, so nothing ties them to the controller or to other scripts that drive the same Animator.

I could add private constants to Movement itself, but the Animator belongs to Player, and other scripts probably drive it too. Putting the definitions on Player gives one place to keep them, so I'll use Player.STUNNED, Player.JUMP, Player.AIRBORNE, Player.MOVEMENTSPEED, and Player.SCREECHINGSTOP for the deceleration flag. If those are hashed IDs, I also avoid a string lookup on each call in Update. I still need to check how Player defines them. The control flow, the timeDisabled handling and the values passed all stay exactly as they are. Only the parameter identifiers change.

The risky spot is the deceleration flag. The constant is named SCREECHINGSTOP, but the literal it replaces is "Decelerating". I need to confirm that it resolves to the parameter that actually exists in the controller. If it doesn't, the stop animation silently stops playing. Other scripts that still pass these names as literals should probably move to the shared definitions too, and I'll look for them.

A play-mode check should confirm several things. Jumping fires the jump trigger and sets the airborne flag. Landing clears airborne. Releasing all input sets the deceleration flag. The speed float follows actual velocity. DisableMovement shows the stunned state until timeDisabled runs out.